When an update download fails partway through, the program is left broken. The half-downloaded file sits where the executable should be, the original copy is stranded under a backup name, and the code still goes on to act on that file as if the update had worked. A failed download should leave the installed program exactly as it was, with no leftover backup file.

In both download-completed handlers, an `e.Error` only triggers a message box. After that, the handler still reaches the block guarded by `File.Exists(prfilepath)`. Because the partial download exists at `prfilepath`, the post-download steps run on a corrupt file. From the rollback target I infer that the existing executable was moved aside to the `_b.exe` name before the download began. I should confirm that against the code that starts the download. If that is right, nothing currently restores it.

On error, I will delete the partial `prfilepath` and, if the `_b.exe` backup exists, move it back to `prfilepath` before showing the message. I will also guard the later block with `e.Error == null` so it no longer depends only on whether the file exists. The two handlers are near-duplicates, so both need the same edit. `File.Delete` does not throw when the file is missing. The backup check covers a first install where there is no original. `Replace(".exe", "_b.exe")` assumes ".exe" appears only as the extension. The test should start with a known executable, force a failed download, and assert that the original content is back, that the `_b` file is gone, and that the form is not disposed.